The copy-task job test (Job28) only covers a one-column area with no dictionary down the rows. It also sets the copy profile by sending raw operation JSON, so the dialog a user really fills in is never part of the end-to-end run. The copy profile dialog has its own test, but that test only checks the stored profile and never shows that data reaches a receiver. I want one job that does three things: configure the profile through the dialog, save it from the navigator, and check that values sent by file land in the closed receiver on the matching dictionary rows.

Right now the copy branch of ModelWorkbook creates BOOK2, SHEET2 and AREA2 with SALES2 and COSTS2. It then writes the copy profile straight through the ConfigureCopyProfile operation, with a JSON mapping of SALES to SALES2 and isOnLineCopy false. Neither area has a row dictionary, so each is one column. Job28 puts 12.5 into one cell and digs that float out of the exchange file's JSON. After BOOK2 is opened and "Проверить поступление данных" runs, it reads the value from SHEET2's cell [2,2]. Separately, TaskJobsTests.Job09 drives the profile dialog on a single area, mapping SALES to COSTS, and inspects the saved MeasCopy. It never runs the copy.

Neither test shows what users actually need: a profile built in the dialog, where dictionaries get paired, that moves values row by row into a closed workbook. A mapping written by hand in JSON skips the dialog's own pairing of dictionaries. A one-column area can't tell whether rows are matched by dictionary value or just by position.

So I'll give both areas a new user dictionary, DEPT, created with GnValueCreate and flagged for update like AREA2. Each area gets DEPT as an area dictionary, has measures moved across via MoveAreaDictionary, and shows CODE for both DEPT and measures. The profile then comes from the task's tree menu dialog. I'll open the navigator with the ribbon's ModPanelButton and host ModelPanel2 in a plain Form, since the task pane normally docks in Excel's window. I null the private CTP2 field first, probably so a fresh pane is built and not one left over from an earlier test. I call the private ExecuteDevelopmentTreeOperationFromMenu and drive the dialog through SetupJobsTests.Driving. Inside it I pick the SALES and SALES2 nodes by their "#MSHMeas#" keys, press AddButton and clear OnLineCheckBox. Then I press the panel's DevSaveAllToolStripButton. The model has to be made with the navigator already open, because its "Сохранить все" is what saves it, so the pane is set up before the regions and sheet.

After saving I null CTP2 and ModelPanel2 again and dispose the form, so later code doesn't touch a dead pane. I reload the repository and take repo.Model.General again, because the objects held from before the reload are probably stale. Only then do I give DEPT its values D1 and D2, which means finding the saved dictionary by its identifier instead of through the old reference.

I'm folding Job09 into Job28 rather than keeping both. Its dialog steps are now exercised inside a real send-and-receive, so the standalone test goes away and the TaskJobsTests summary should point to Job28 for the copy profile dialog. Job28 gets a new name that says the values are received by the dictionary rows. I'm dropping the check on the exchange file's JSON float. What matters is where the values end up, and a JSON path over several values is brittle.

The test should first pin down the sender layout: the measures across the header row, and D1 and D2 down the rows with empty cells. That proves the area definitions took. Next, 12.5 goes under SALES for D1 and 30.0 under SALES for D2. The task still has to report "Задание выполнено" and leave exactly one file starting with BOOK2_1. Receiving still has to report 1/1 files loaded. Finally, SHEET2's rows 3 and 4 have to read D1 with 12.5 and D2 with 30, with COSTS2 left empty. Two distinct values on two rows are what catch a mapping that ignores the dictionary.